The desktop project does not compile against the current domain layer. KhataBackend imports payment receipts as a namespace and calls the bank repository with a parameter name that no longer matches. The build should succeed, and the bank combo should still list every account, inactive ones included.

KhataBackend fails in two places. It opens QuavaRix.Domain.Purchases.PaymentReceipts with a plain using, but PaymentReceipts is probably a static class inside QuavaRix.Domain.Purchases, not a namespace. Its members are reachable unqualified only through a using static directive, so I switch to that rather than qualifying every call. Accounts() also passes includeInactive: true to BankRepository.GetAccounts, but the parameter is now called activeOnly. The meaning is inverted, so the call becomes activeOnly: false. Writing true there would silently drop inactive accounts, which the summary says must stay in the combo.

The same drift hits other view models: the PaymentReceipts import, a renamed withSummary argument, onNote on ModuleSwitch, stale usings, and a missing HasFilter. Those get fixed alongside. A test should assert that Accounts() still returns inactive bank accounts.